When a view that owns a logging artist is closed, the artist stays subscribed to the app-wide colour-change event and to the 100 ms repeating timer. The closed view is kept alive and keeps cycling. Once its parent view is disposed, the artist should stop receiving both.

The constructor enables warning and alarm display, subscribes OnColourModeChange to IXMETRA.DayNightColour.Application.ColoursChanged, and registers Cycle with IXMETRA.Timer.Current.AddRepeat at 100 ms. Nothing ever undoes these registrations, and the comment says as much for the timer. Both the static colour source and the current timer hold delegates to this instance, so the artist and probably the view it draws into can never be collected, and Cycle keeps firing after the view is gone. The constructor already receives a parent, so the parent's Disposed event is the natural moment to release both. I hook it only when parent is non-null. An artist without a parent keeps the old lifetime, and I update the comment to say so.

In the handler I unsubscribe with a fresh delegate for the same instance method, which the event's -= accepts. I also call Timer.Current.Remove with a new EventHandler(Cycle). I still need to confirm that Remove matches on delegate equality and not on reference identity. If it doesn't, I'd keep the original delegate in a field. A test should dispose the parent and assert that Cycle stops running and that a colour change no longer reaches the artist.